The bitmap push button class and its sibling SLE controls have no constructor that takes owner, ID, point, dimension and style, so owners cannot create them the usual way. In the button, the image-assign methods hand back a raw image object instead of a usual value. Both should be fixed so the controls can be built and used from forms.

Today wmNewBitmapButton derives from PushButton but declares no constructor that forwards oOwner, xID, oPoint, oDimension and kStyle to the base. Windows probably build the controls through that five-argument form, so the button needs one. The sibling controls (FileSLE, FolderSLE, CalcSLE, inlineCalcSLE, PECalendar and the rightSLE base) get the same forwarding constructor, with kStyle defaulting to null. The button's constructor has nothing of its own to set up, so it stays an empty pass-through. I am not adding a parameterless constructor, because a control always needs an owner and a position.

The two assign methods are declared to return __Usual, but they return the bitmap or icon object b directly. I want that wrapped explicitly in new __Usual(b), so the return value is correct without relying on an implicit conversion. The Caption reset and the image assignment stay as they are. A test should build the button on an owner window, call the bitmap and icon assigns, and check that each returns a usual that holds the image.